The component that reads several list options through a GetOption loop stores each chosen index in a local variable named choseNumber0Index through choseNumber5Index. These names are ungrammatical and numbered from zero, while the options they track are numbered option1 through option6. That makes it easy to pair the wrong variable with an option or an output. The locals should read naturally and follow the same numbering as the options, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the method declares six integer locals, choseNumber0Index to choseNumber5Index, each defaulting to 0. Inside the loop, when clo is not null, it compares clo.Index against option1 through option6 and copies clo.CurrentListOptionIndex into the matching local. Then it writes them to outputs 0 through 5 and writes cancelled to output 6. The logic is fine. The trouble is that option1 maps to choseNumber0Index, option2 to choseNumber1Index, and so on. That off-by-one naming gap is where a future edit could wire the wrong option to the wrong value.

I'm renaming the locals to chosenIndex1 through chosenIndex6 so each suffix matches its option. The one mismatch left is the zero-based output slot passed to DA.SetData, which is natural for Grasshopper-style output indices. I considered packing the six values into an array indexed from zero. That would change more structure than this cleanup needs and would blur the one-to-one option mapping, so I'll keep plain locals. The rename touches three places: the declarations, the assignments in the loop, and the SetData calls. Every occurrence has to change together, or the compiler will flag a leftover name.

Nothing about the defaults, the cancelled flag, or the output order changes. A test should pin down that the option matching clo.Index == option1 still drives output 0, and likewise through option6 driving output 5. It should also check that an untouched option still reports 0 and that output 6 still carries cancelled. Output parameter registration elsewhere in the class is unaffected, since only the local names change.